In Level106Obstacles, the tag names for each board cell ("Col…Row…", with the "Extra" or "Bg" suffix) are built with heavily nested, redundant parentheses. The same strings are built in slightly different nested forms in the sibling level scripts. This makes the lookups hard to read and hard to compare across levels. I want every tag lookup written as one flat, uniform concatenation. The tags it produces must stay exactly the same, so the scene setup and runtime behaviour do not change.

In this file, the loop that calls SwapTextures and the loop that copies flags onto the player layer both find objects with GameObject.FindWithTag. The tag string is built from the loop counters j and i, for example ((("Col" + j) + "Row") + i) + "Extra". The plain lookup uses yet another grouping, ("Col" + j) + "Row" + i. Nothing is wrong with the result. String + is left-associative, so the parentheses only restate the order the compiler already uses. The real problem is readability and drift: the same pattern appears in several grouping styles here and in the other level scripts, so a reader has to check each one to be sure they agree.

I'll write each call as "Col" + j + "Row" + i with the suffix appended. The leading operand is a string literal, so every + after it is string concatenation and the integers are formatted the same way as before. The resulting tags are identical, and the null-return behaviour the comments describe is unchanged. I considered string.Format or interpolation. I'm rejecting them because they would touch more than the cleanup needs and would read differently from the surrounding code. Pulling the tag building into a helper is likewise out of scope for a purely cosmetic pass.

The same flattening applies to the other level scripts that use this pattern, such as Level110, Level134, Level136 and Level145. Further files probably need the same edit, and I still need to search for the rest. No test is strictly needed, since the output is byte-for-byte the same. If I add one, it should check that the flat form yields strings like "Col3Row7Extra" for sample counters.